Giving a subject to a user by e-mail should only ever touch a real user. If the e-mail belongs only to a pending invitation, the call must come back as a failed result with a user-not-found error rather than throwing. Callers such as the user creation flow rely on that result to clean up the user they just created.

The test class already checks that a missing user comes back as an ErrorCode.UserNotFound error with the description "User not found". The open case is an e-mail that exists only as an invitation on the GrantId server. SetSubjectToUserEmailAsync has to look up the e-mail among users and either set the new subject on the match or report failure. For an invitation-only e-mail it probably either throws or matches the invitation. Whatever it does there needs a look. The user creation path depends on a failed result so it can remove the user it created, so an exception there would skip that cleanup.

The test I want sets up one invitation ("inv-1", bia@example.com) and one real user ("sub-caio", caio@example.com). It calls the service for each e-mail. It asserts that the real user's call succeeds and that the only server user now has id "sub-new". That proves the subject lands on the user and that no user is created from the invitation. It then asserts that the invitation call has Success false with Error.Code UserNotFound. If the service currently throws or links the invitation, I adjust it to return that failed result instead.